Screens across the SlimScreen WinGui touch-screen and pocket-size layouts ask for their "advance" and "go back" toolbar buttons under many different names (OK, Next, Till, Ok, Enter, ForwardButton, ButtonBack and others). Every screen should name its navigation pair the same way, so the toolbar behaves consistently and is easier to maintain.

Right now the shipping screen's constructor calls LoadListOfButtons after InitializeComponent and then enables ToolBarButtons.OK together with ToolBarButtons.Back. Other screens pick the "advance" button under other names (Next, Till, SubMenu, A | W, Enter, Ok, ForwardButton, ButtonForward), and a few use combined values such as OkBack or BackForward. The real need is consistency: one name per button meaning. I'll standardise on ToolBarButtons.Forward and ToolBarButtons.Back, and rename the Refresh member to RefreshContent. I'm not adding aliases to the enum, because keeping the old names would let the drift come back.

This is a mechanical swap. Here it is only OK becoming Forward. The button set stays two buttons, and LoadListOfButtons and the grid renderer setup stay as they are. I still need to check that every remaining use of the retired members is updated, including screens not yet touched, along with any handlers that switch on the old values. A test should check that this screen turns on exactly Forward and Back after construction.